Several shared framework types have been renamed from the Briteren prefix to the Goe prefix: the linear float animation, the anime base with its LoopMode, and the avatar manager. The skill model animation element still names the old types and so no longer matches the rest of the project. It should use the renamed types, with its behaviour unchanged.

BriterenSkillModelAnimationElement2 keeps an alpha fade animation typed as BriterenAnimeLinearFloat. setAlphaAnimation builds it with BriterenAnimeBase.LoopMode.None. When the element updates a model's material colour, it also asks BriterenAvatarManager.Instance.GetAvatarShader for a shader that matches the material's shader name and alpha. The manager and animation classes are moving to Goe names, as the avatar, transform avatar and stage select code are doing too. So these three references have to follow, or this class stops compiling. I am only renaming. The constructor arguments stay the same: "alpha", the current model alpha, the target alpha, the anime time and no looping. The shader lookup still takes the same arguments, and the immediate-update path for a zero duration is untouched.

Some types keep their old names, and I must not rename them by mistake. BriterenAnimeColorBase, BriterenSkillBaseElement2 and the class name itself stay as they are, because the avatar code still uses BriterenAnimeColorBase. I should search the project for any remaining references to the old anime and manager names. A build, plus a quick check that alpha fades and colour changes in skills still behave as before, is enough to confirm nothing changed.